PELRIRELService in the customs-declaration services cannot be built from the WMS work context, so its repository, unit of work and helper services are not ready when an operation runs. It should be constructible from that context, like its sibling customs services, so it works straight away.

PELRIRELService declares fields it relies on: _wh and _queryModel, and probably also _unity, _repo, _unitofWork, unitOfWorkWrap, cacheOwnerInfo, skuPackService and invInfoService. The class itself offers no way to fill them from an IWmsWorkContext. The only setter I can see is SetQueryModel. The other customs-declaration services (RALBENOService, SonyService, MetroService, VeltatixService, TorbezaService, SolrilioService and LpnReceivingService) get the same treatment. Each gets a constructor that takes the work context and resolves its collaborators there, and this service should match them.

I'll add a constructor taking IWmsWorkContext. It stores the context, then resolves CrudRepositoryBase, the UnitOfWork and UnitOfWorkWrap over scmwmsContext, CacheOwnerInfo, ISkuPackService, InvInfoService and WHConfigQueryDTO. I'm using a constructor rather than more setters in the SetQueryModel style for two reasons. These are infrastructure dependencies every operation needs. A constructor also guarantees they are set before any call. _queryModel is per-request data, so it stays on SetQueryModel and is not resolved here.

Callers that create this service still need a look, to make sure they pass a context. A test should build the service from a context and check that each resolved dependency is the one that context provides.